The tutorial scene stops after the progress zones. There is a bare Zone_Manager that nothing starts, and then the range trigger at z 100. Everything the real tutorial teaches between those two points is missing: the closing zone with its timer, the damage it deals outside and the respawn point it moves, the practice dummy that roams, chases and ragdolls when shot, and the fight room where an enemy counter tracks spawned enemies that fight back. Without these parts we cannot play or test those scripts offline. The tutorial should have all of them laid out in order before the shooting range.

BuildTutorial currently lays a 140-long floor centred at z 60. It places the message and progress zones, then creates a standalone "Zone" GameObject with a Zone_Manager that only has a paint material. The range trigger sits at z 100 and points its "zm" at that zone. Nothing ever starts the zone: there is no Zone_Trigger and no timer HUD hookup, and no player health is wired in. The scene has no dummy and no enemies either. The gameplay scripts for these sections exist, but this scene never puts them together.

For the zone, I want the same object shape the dungeon uses, not a second hand-made one. The map builder's loop setup probably becomes a reusable GameLoop helper on the map prefabs side, taking a parent and a damage value. I'll call it with no parent and a tutorial-specific damage constant, TutorialZoneDamage at 20 per second. On the copy I turn off startGameLoop and initZone, so there is no generator and no game loop, and GameLoop_Manager only serves to give the HUD its timer. I instantiate that copy and take its "Zone" child. I rename the parent to "GameLoop_Manager", since the HUD probably finds it by name. The zone goes at (7.5, 0.5, 100), and its playerHealth points at the local player's Player_Health, which makes the damage local. A Zone_Trigger at z 100 points at the zone and at that health, so entering starts the closing. The range trigger keeps "zm" on this same zone, so the range can still reset it. The new test checks that too. Per the doc comment, a death there respawns the player at z 190.5; I need to confirm the respawn-point script does that. The zone circle needs a 40×40 floor under it. The main floor grows to 340 long, centred at z 160, so it reaches the range trigger, which moves to z 320.

The dummy is built at (7.5, 1, 205), turned 180° to face the incoming player. It carries an Animator, a NavMeshAgent at speed 2, a NavMeshSurface, a capsule collider, and a Player_Health with isDummy set and its own PlayerStats. Tag_Player_Behaviour targets the player, with a roamingRange of 3, because this NavMesh has no edges to keep the dummy penned. For the ragdoll, a DummyModel child holds a RagdollHandler, and a Hips child under it holds a box collider and the Rigidbody that serves as mainRb. Player_Health needs rh, the surface and the agent so it can stop navigation and ragdoll at zero health. I add Watch entries for health and for the animator being disabled (the ragdoll state) so tests can see both.

The fight room is a trigger at z 235 with an Enemy_Counter. Its panel starts inactive and has an EnemyCount text. The counter points at an Enemy_Spawner at z 280 that uses the cac, dist and fly enemy prefabs. The spawner is activated by the player's presence, and both amount and interval are fixed, at 4 enemies and 2 s, so the counts are deterministic.

Edge cases: the existing full-walk test must now jump the player to z 310 before walking to the range. Otherwise it would cross the zone, the dummy and the fight. The zone trigger should disappear once used, and the zone's zoneInit should be reset after the respawn.

Tests should pin down the following. Entering at z 100 shows "ZoneTimer: 00:14", enables the renderer, and places the zone at (7.5, 100) with a radius between 35 and 36. The player is hurt to 80% outside the zone and respawns at (7.5, 190.5). The counter reads "Enemies : 4", falls to 0, and the room goes away 1 s later, with four enemies that both take damage and deal it. The dummy should roam, chase and ragdoll.